Sound effects in the enemy code are named through several different sets of names. One file uses a nested SFX enum on Program whose members (COIN, ENEMYFIRE, ENEMYBEAM, DEATH, DEATHM, CRASH) only re-label SoundManager.SFX slots. Other enemy files use App.SFXID or Sounds names instead. The result is confusing: a name like COIN for what is really the dive sound hides which sound actually plays. The goal is for every enemy sound call to refer directly to the SoundManager's own sound names, so there is one vocabulary and one place to look up which sound plays.

In this enemy file every sound call goes through Program.SFX. The shark-style enemy plays COIN when it first starts holding. It plays ENEMYFIRE when it fires Bullet2Texture shots and ENEMYBEAM when it fires the laser. When it is hit it plays DEATH and DEATHM together, and CRASH when it hits the ground. Each of these is a member of an enum nested in Program. Each member is assigned from a SoundManager.SFX value: COIN is DiveSound, ENEMYFIRE is BulletSound, ENEMYBEAM is BeamSound, DEATH is ExplodeSound, DEATHM is LargeExplosionSound and CRASH is GroundExplodeSound. The call sites cast the alias to int before handing it to Play.

Because each alias has the same underlying value as the SoundManager.SFX slot it names, I can replace each call with that slot and cast it to int as before. The same value reaches Play, so behaviour stays identical. I considered keeping Program.SFX and only renaming its members. That would still leave a second enum to keep in step with SoundManager, and COIN is a misleading label for a dive sound. Deleting the alias enum outright, and its siblings like the Enemy.EnemyType mapping, removes that duplication.

I have to be careful with the two sounds played together on death. DEATH maps to ExplodeSound and DEATHM maps to LargeExplosionSound, and both calls must stay in order. The fire paths at both bullet sites use ENEMYFIRE, so both become BulletSound. Once Program.SFX is gone, nothing else may still refer to it. Other enemy files use App.SFXID and Sounds names, and they need the same treatment in the same change. There the mapping is less obvious. For example, BOSSCHARGE becomes LaserSound and NCESAMSWHOOSH becomes MissileLaunchSound, so each one needs checking against what actually played before.

There is no logic to test beyond compiling. What a check should pin down is that each enemy event still plays the same SoundManager.SFX slot as before. The clearest case is the shark's death, which must still fire both the explode and the large-explosion sounds. The build itself will catch any leftover reference to the removed enum.